The V2 data access layer for vehicle passages and for client-to-monitoring-group associations has no integration coverage showing that it reads rows written through the original data access classes. Without that, nothing catches a V2 mapping or session setup that silently returns nothing or the wrong rows. I want tests showing that a vehicle passage recorded for an apartment is returned by the V2 lookup while a social-gate passage is not, and that a client's group association written the old way is readable through V2 with the right group.

The existing tests in this class write data through the legacy DAOs and check what comes back, as in the log test that compares module names and distinct codes. The V2 namespace has its own PRO_PassagemDAO and ADM_AssociaClienteGrupoMonitoramentoDAO, probably with their own session and mappings. Nothing yet checks that those V2 readers see the same tables the legacy writers fill. I'll add two facts in the same write-with-old, read-with-new style.

For passages, I write two rows for one client and apartment "12": one with DescricaoEquipamento "PORTAO VEICULOS" and one with "PORTAO SOCIAL". Then I assert that V2 RetornaPassagemDeVeiculo returns exactly the vehicle one. That checks the mapping and the filter together. A test that only checks for a non-empty result would miss a filter that lets social-gate rows through. How RetornaPassagemDeVeiculo decides what counts as a vehicle passage still needs a look, so I can confirm that "PORTAO VEICULOS" matches it. For associations, I write group 7 for a client, read everything through V2 retornaTodos, and use Single on the client code to assert the group. Single also catches duplicate rows.

The tests run against a shared database, so each one uses a random client code from new Random().Next(100000, int.MaxValue) to avoid colliding with existing data or with other runs. Reading everything with retornaTodos and then filtering in memory may be slow on a large table, but it avoids depending on a V2 query by client that may not exist. No production code changes.